Two problems in the map editor. First, the grid only lays out its first row from the StartPosZ set in the Inspector; every later row starts again at Z = 0, so any non-zero Z offset leaves the field misaligned. Second, right-clicking the palette items (the player and enemy flags, tank places, wall) deletes them. For the flag items it also clears the saved flag position, even though the placed flag is still on the board. Every row should start at the configured Z. Right-clicking a palette item should change nothing.

In Start, the outer loop walks twenty rows. After each row it adds 1 to StartPosX and then sets StartPosZ to 0. Only the first row therefore begins at the Inspector value, and the remaining rows begin at zero. The fix is to capture StartPosZ into a local before the loop and restore it after each row. StartPosX still advances on purpose, so I'll narrow the doc comment to say that only StartPosX is left changed after Start. StartPosZ ends up back at its Inspector value.

The delete path has its own problem. The right-click handler skips "grain(Clone)" cells and then matches on the hit object's name. "MapEditorFlagPlayer" and "MapEditorFlagEnemy" are also the names of the palette items. A hit on a palette flag therefore destroys its parent and zeroes sv.PlayerFlag_X/Z or EnemyFlag_X/Z. With the palette grouped under a single parent object, that parent is the whole palette. The final else then destroys anything else the ray hits, palette items included.

I could keep a list of palette names and exclude them, but that couples the editor to the palette's contents. Tying each case to how placed objects actually exist is cleaner. A flag only counts when its parent is PlayerFlagDetect or EnemyFlagDetect, which probably hold the placed flag instances; I should confirm they are assigned when a flag is placed. The catch-all only destroys names ending in "(Clone)", because everything placed is instantiated and the palette items are not. The branches between the flags and the catch-all, for tanks and walls, also need a look. If any of them matches a bare palette name such as "wall", a palette hit could still decrement a counter like sv.NumberWall.

I'll change the test scene so the palette items are children of one "Palette" object, which mirrors the real setup. A test should find the six items at z = 11 and right-click each x from 0 to 10. It should then assert that every item still exists and that the saved flag coordinates keep their earlier values. It should also check that exactly one FlagPlayer(Clone) and one FlagEnemy(Clone) remain. A separate check that each row begins at the configured StartPosZ would pin down the grid fix.